The radar drawing code in RadarPanel is hard to follow. Its paint routine keeps the map centre's latitude and longitude in variables named like screen x/y coordinates, and only a comment warns that they are not. So the flat-earth projection reads as if it subtracted screen positions from geographic ones. The footer text has redundant casts, and the target label goes through a throwaway temporary. I want this cleaned up so the projection maths reads correctly at a glance. Rendering must not change: same positions, same culling, same labels, same footer placement.

In the paint routine, the centre's latitude goes into `cx` and its longitude into `cy`. A comment exists only to warn that these are not screen coordinates. Those two variables then feed the flat-earth projection. `dxKm` is computed from `lon - cy` scaled by 111.32 and `Math.Cos(cx * Math.PI / 180)`. `dyKm` is computed from `lat - cx` scaled by 110.574. The naming invites a misreading: `cx` looks like the horizontal axis but is the latitude used in the cosine, while `cy` is the longitude. Anyone adjusting the projection could easily swap them. I'll rename them to `centerLat` and `centerLon`, which makes the warning comment unnecessary. The formulas keep exactly the same operands, so the km offsets, the coarse 1.15× range cull and the later pixel-bounds checks behave identically.

I'm choosing a rename over tidying up the comment. The comment only exists because the names lie. Converting the centre to screen coordinates early would change the structure and risk behaviour. Because the names are local, no other code is affected. I still need to check that `cx` and `cy` aren't used anywhere else in the method in the part I haven't edited. If they are, those uses need the new names too, or the build will break.

The two footer `DrawString` calls pass `(float)Height - 20` as the y position. Their x arguments are an int literal 12 and a float, `Width - timeSize.Width - 12`. `Height - 20` is an int, and I expect it to resolve to the float overload just as the cast form does, since drawing at an integral pixel gives the same result. I should confirm that the compiler still picks the overload I expect, now that the y argument is an int. In `DrawTarget`, the local `text` only holds `item.Callsign` and is used once to build `label`, so I'll inline it. The label string, its measured size and the placement logic that flips the label left near the right edge stay unchanged. If `Callsign` can be null, string concatenation treats null as empty in both forms.

There's no behaviour to pin down with new tests. What matters is that rendering stays the same. A snapshot-style check is the right guard, or failing that a check of the computed `dxKm`/`dyKm` for a known centre and target. For example, a target one degree east of a centre at 40°N should come out at about 85.3 km east and 0 km north. That would catch any accidental lat/lon swap during the rename.